The Backup Schedule actions in the explorer no longer compile against the current ReplayManagerAPI. The schedule type and schedule state enums in ReplayManagerAPI.Extension have renamed members, and the action group still refers to the old ones. The small-image references for the Suspend/Resume item also need to resolve without ambiguity. The group should build again and behave exactly as before. A set with no schedule opens the "New Backup Schedule" dialog and cannot be suspended. An active schedule offers "Suspend Schedule", and a suspended one offers "Resume Schedule".

The schedule action group branches on four enum values from ReplayManagerAPI.Extension. Modify checks whether ScheduleType is Deactivated, and if so it seeds a new one-time schedule 15 minutes after server time under the title "New Backup Schedule". The enable logic switches off Suspend for that same type but leaves Modify enabled. Suspend/Resume passes whether ScheduleState is Running to SuspendSchedule. The caption switch treats Composing, Running and default alike as "Suspend Schedule" and treats Suspended as "Resume Schedule". The API now names these members ScheduleType.NotScheduled, ScheduleState.Active and ScheduleState.Unknown, so the old names fail to compile. The new schedule-conflict report already uses NotScheduled and Suspended, and the backup-set action group is being moved onto DeletionStateEnum.Active and ReplayManagerExplorer.UI.BackupAction in the same sweep.

I am mapping each old member onto its counterpart one for one. Deactivated becomes NotScheduled, Running becomes Active, and Composing becomes Unknown. I am not rethinking the logic, because the existing comments describe the intended behaviour and it should not shift. The argument to SuspendSchedule stays "is currently active", so an active schedule gets suspended and anything else gets resumed. In the caption switch the default branch still catches any state other than Suspended, so an unexpected value still shows "Suspend Schedule".

The image references change from Resources to Properties.Resources, matching the sibling action group. I am also dropping the using for ReplayManagerExplorer.UI.Components.Actions, which this file no longer needs. Inside the ReplayManagerExplorer.UI.ActionGroups namespace, Properties probably resolves to ReplayManagerExplorer.Properties. Qualifying the name protects it against another Resources type that is reachable through the imports. I still need to check that nothing else in the file relied on the removed using. Other places that compare against the old enum names in the further changed files need the same treatment.

A test should pin down four things. A NotScheduled set disables Suspend but keeps Modify enabled. Modify on such a set opens the dialog titled "New Backup Schedule". An Active schedule shows "Suspend Schedule" and passes true to SuspendSchedule. A Suspended schedule shows "Resume Schedule" and passes false. An Unknown state should fall through to the Suspend caption.